In the shop carousel, the item that was highlighted does not reliably go back to its normal size once the player moves to another item. This is most visible when the shop opens on a saved skin and the player then tap-selects or swipes away: the old item stays enlarged. Only the centred item should be enlarged, and every other item should return to its normal size.

myshoppingmanage tracks the centred item with nowCommodety and detects a change by comparing it with nowCommodetyChange. When the two differ, it copies the new index over and calls OnUpdateUI, but nothing records which item was just left. The shrink-back logic probably relies on lastCommodety, and that value goes stale. At startup nowCommodety is loaded from PlayerPrefs and that item is scaled to 变化尺寸, but nowCommodetyChange is never set. If the saved index is not 0, the first frame sees a false change and the bookkeeping is already off. 记录尺寸 is probably the size the next animation starts from, and it is not refreshed after the carousel snaps to an item, so a later shrink can start from the wrong scale.

My fix is to record lastCommodety = nowCommodetyChange just before it is overwritten, in two of the change branches. I will also set nowCommodetyChange to the loaded index in the startup path, and refresh 记录尺寸 from ShoppingObjects[nowCommodety] after each snap. This keeps the existing change-detection pattern and avoids rescaling every item each frame. A test should choose skin 1, open the shop, tap and check the shown SkinName, then swipe to the next item and assert that ShoppingObjects[0] is back at a scale of 0.5 on each axis.